The test suites each carry their own copy of the same harness code. Every test class has its own reflection-based "new run" reset, and each one forgets a different mix of things: the cached save data of various save classes, and the Google Play Games platform instance. On top of that, the Shown and Text helpers and the "pick the best hand card" heuristic are pasted into more than one file. A test that starts the program can still inherit cached state from an earlier test unless its author remembers the right reset. Starting a program run should always be a clean run, and the shared helpers should live in one place.

Right now ChallengeTests has its own NewRun. It uses reflection to clear isLoading and rebuild the static ds of KoiKoiChallengeSave and KoiKoiChallengeSaveInGame. OpenChallenge also nulls PlayGamesPlatform's private instance. Play.Start resets only Save. SolitaireTests and Solitaire2Tests each reset their own save class, and KoiKoiTests nulls the platform inline in one achievement test. So whether a test starts clean depends on which file it sits in and whether it called the right reset before Play.Start. The cause is that Play.Start models "a new program run" incompletely.

My fix is to make Play.Start itself do the whole reset, through a public Play.NewRun. It covers Save, SolitaireSave, Solitaire2Save, both challenge save classes and the games platform. Then every per-file NewRun and every inline platform reset can go. I could instead keep local resets and just add the missing classes to each one. That would keep the duplication and the risk of drift, and any test that starts a scene without the right local call would still leak state. Putting the reset in Play.Start ties it to the one action that actually means "new run". The cost is that every test now also forgets the platform sign-in on each Start. That matches a real fresh launch, but tests that expect a sign-in to survive a Start probably need a check.

The same consolidation applies to the helpers. Shown and Text move into Play as public statics, and the tests pull them in with using static Play. That lets ChallengeTests and KoiKoiTests drop their UnityEngine.UI, System.Reflection and GooglePlayGames imports. The card-choice heuristic becomes KoiKoiTests.BestCard, made internal so ChallengeTests can call it. ChallengeTests keeps its own Controller and Challenge accessors. The loop locals human and ba go away, and the condition reads Controller.players[0].MustPlay directly. The ordering formula stays the same, so the games should play out identically.

Edge cases: the reflection in Play.NewRun still fails loudly if a save class renames isLoading or ds, which is what I want. Other test files not in this group may still hold their own resets; they need a look, since those would now be redundant but harmless. The existing tests themselves pin down the behaviour. The challenge tests rely on a Start reading saves fresh. Solitaire2's best-score test restarts with the same data folder and expects "Record" plus the score, and the KoiKoi achievement test expects "signed in" after clicking SignInBtn from a fresh platform. All of these should still pass without any local reset.